The playlist tests include a broad round trip: create a playlist, fill it, reorder it, save it into the device's internal storage, then reload every playlist with a fresh manager and check the result. It repeats what the narrower tests already cover and depends on real storage state. It should go, so that the playlist suite keeps only the focused playback behaviour, in line with the trimming of the other suites.

Today CreatedPlaylistIsSavedAndLoadedAgain runs the whole chain. It calls createNewPlaylist("Party") and checks that the path ends in eight digits and ".pls". It adds two songs, calls MoveItem(0, 1) and Save, then builds a second PlaylistManager on the same dev.Browser, runs loadPlaylists over InternalStoragePath and looks for the matching path. Finally it checks the name, the item count, the order and the stopAt default of Int16.MaxValue. Because it writes into the internal storage that the other tests share, it is exposed to whatever else lives there. The finally block deletes only the .pls file, so any other state the manager keeps is probably not cleaned up.

I am removing it rather than splitting it, to match the other suites. There, the database rebuild test and the engine-loaded lyrics and chord tests are dropped or replaced with in-memory inputs, and chord rendering moves to a GUI test. The playback test stays as it is: the next song skips missing files and the end of the list stops the playlist. I still need to check that the Song helper and the usings are still used after this.